When a P2H entity is turned into its transmission text, the destination field comes out as the collection's type name instead of the actual destination values. The output needs to list every destination, comma-separated, in order, so that receivers get correct P2H messages.

Right now ToTransmissionFormat puts ITSO_Destination straight into slot {3} of a five-part, comma-separated format string. ITSO_Destination is an enumerable, probably a generic list, so AppendFormat calls its ToString and writes something like a type name. The length, element count, destination count and data slots are fine. Only the destinations are wrong.

I want each destination written out in order. I considered string.Join with a comma between {3} and {4}, but an empty destination list would then leave two commas in a row. Instead I will build the part with Aggregate (bringing in System.Linq), where every element carries its own trailing comma, and I will drop the literal comma before {4}. An empty list then gives "len,count,0,data", and a non-empty one gives "len,count,n,d1,d2,data".

A null ITSO_Destination would throw, so I still need to check that it is always set. Tests should cover zero, one and several destinations and check the exact strings.